The comment above the destination-code lookup in the peak season surcharge method refers to "aCZ" and "acv". These names mean nothing to a reader. The comment should name the real methods involved, so a maintainer can see why this path and GetCachedSurcharges may disagree.

The method resolves the origin through PeakSeasonService.DetermineStateOrProvinceForSurcharge. For the destination it uses the ISO alpha-2 code from RatingLookups.CountryLookup.ResolveCountry. It then calls PeakSeasonService.RetrievePeakSeasonSurcharges. The comment contrasts this with GetCachedSurcharges, but it describes the difference through the unclear tokens aCZ and acv. Related comments elsewhere are being rewritten the same way, swapping such tokens for descriptions of the service, account or surcharge involved. This comment should match them.

I'll replace aCZ with DetermineStateOrProvinceForSurcharge, since that is the other way a code is derived in this file. I'll replace the "different query (acv)" wording with a note that RetrievePeakSeasonSurcharges is what runs here. I still need to check that GetCachedSurcharges really uses DetermineStateOrProvinceForSurcharge for its destination, so the contrast is accurate. Only the comment changes and the code behaves the same, so no test is needed.